When the main frame closes, its shutdown handler is supposed to close every other open form, but it iterates the live open-forms collection while closing entries from it, which shrinks the list underneath and can throw or skip forms. All non-ActiveReports forms should reliably close on shutdown.

In the Run module, the main frame's closed handler loops with For Each directly over My.Application.OpenForms. It skips anything whose ProductName contains "ActiveReports" and closes the rest. Closing a form removes it from OpenForms during the enumeration, so the enumerator is invalidated. The result is probably an exception or forms left open after the main window is gone. The simplest fix is to enumerate a snapshot: wrap OpenForms in a new ArrayList so the loop walks a fixed copy while the real collection shrinks. I prefer that to rewriting it as a backwards index loop, because the existing body and the ActiveReports skip stay untouched. The existing comment notes the database-maintenance form can come back as Nothing because of timing, and that check still applies to the copied entries.

A test should open two plain forms and invoke the handler through reflection, since it is private and static and the module is not public. It should then assert that both forms are disposed, which shows the loop got through the whole list without breaking.